Several system events do not reach the controller today: screen-mirroring play status, display-rotator orientation changes, power-state changes, and SSO login-status changes. The controller should receive each one as a status event, with Portrait reported as 0. A power change should be passed on only on wake-up from suspend, also as 0. Without these events the controller cannot react to the device's state.

The current test, TheEnableKeyChangingReachesTheController, checks only one external path. It waits for the "set db/multicontrol/enable=0" device log and then expects a MULTICONTROLSTATUS event with i:0 and the "Multi-control turned OFF" and "Advertisement is switched OFF" messages. The other keys the device can change are probably not watched, or not forwarded. I plan to subscribe to memory/menu/network/screenmirroring/play_status, systeminfo/display_rotator_orientation, deviced/power_state and sso/login_status. Each one becomes a t:<TYPE> i:<value> event, using the existing forwarding code rather than a new path.

The edge cases are in the mapping. Orientation is a string, and Portrait must be sent as 0. Power state should forward only WAKEUP, as 0, and drop SUSPEND. The orientation key probably matters only when systeminfo/display_rotator is true, so the test setup enables it. I replace the old test with one that sets each key, including SUSPEND followed by WAKEUP, after enabling multicontrol. It then asserts SCREENMIRRORINGSTATUS i:1, ORIENTATION i:0, POWERSTATUS i:0 and SSOLOGINSTATECHANGE i:0.